The reward puzzle pages (theme selection and puzzle assembly) are still not wired into the math game. When a reward is earned the game simply goes back to the game menu, because these pages sit in a separate namespace and use an older page and navigation framework than the rest of the app. The puzzle pages should move onto the same NGUI-based pages and navigation as the other pages, so that the reward leads into them and back navigation stays consistent. The reset confirmation pop-up on the selection page should also close the same way as the page's other pop-ups.

PuzzleSelectionPage lives in Assets.Scripts.Pages.Rewards and derives from Assets.CyneTec.Unity3D.Pages.PageBase. Everything it touches for navigation comes from that older framework. It navigates through Assets.CyneTec.Unity3D.Application.ApplicationBase.NavigationController, trims the back stack through the static Pages list and CurrentPageIndex on Assets.CyneTec.Unity3D.Pages.NavigationController, and takes its reset button as the non-NGUI UIButtonSimple. The reward page in math.Scripts.Pages cannot usefully hand off to it, so its DelayedAction just calls GoBack when it can.

The real problem is that there are two parallel page stacks. The rest of the game runs on the NGUI navigation controller. So the selection page's stack surgery has to act on the NGUI stack. That covers removing itself before the buy page, and removing one or two earlier pages in the finish and game-menu paths. Otherwise the indices it adjusts belong to a stack nobody is using. I keep the shape of that logic exactly as it is: the same RemoveAt offsets and the same decrements of CurrentPageIndex. I only switch each reference to the Assets.CyneTec.Unity3D.NGUI equivalent. The base class, the BuyFullPage and GameMenu fields, the button type, and the IsFullVersion lookup all move over the same way.

I keep the fully qualified names instead of a using directive. Both frameworks define PageBase, UIButtonSimple and NavigationController, and other files in this area import both namespaces, so a bare name would probably be ambiguous. The namespace becomes math.Scripts.Pages.Rewards to match the reward page that now references these pages. NGUI's own types now sit in namespaces, so the file also needs NGUI.Scripts.Internal.

The reset pop-up currently closes itself with controller.ClosePopUp. The page's other pop-ups are closed through GoBack. I register the controller in PopUps and have both Yes and No call NavigationController.GoBack. That way the back key and the buttons take one path, and the page's pop-up bookkeeping probably stays in step. The Yes handler still clears the rewards data and rebuilds the strip before closing. The early return when the pop-up fails to instantiate still comes before registration, so nothing null gets added. Whether GoBack reliably closes the top pop-up rather than leaving the page needs a look in the NGUI PageBase.

This is not a standalone edit. PuzzleAssemblyPage, DraggableObject and DragAndDropObject get the same namespace and framework move. DragAndDropObject's use of the collider shortcut becomes GetComponent<Collider>(). The strip needs an NGUI-backed StripItem whose width comes from a UIWidget. The reward page gains PuzzleAssemblyPage and PuzzleSelectionPage fields. It calls LoadCurrentRewardProgress(0) and either goes to the assembly page or goes to the selection page with a finish action, then drops the page beneath. Scene and prefab references to these components will probably need re-linking in the inspector.

A test should pin down the navigation stack after each path. For a finished puzzle, the reward opens the selection page with one page removed below it. The finish action then leads to the assembly page and trims the stack again. For an unfinished puzzle, the reward goes straight to the assembly page. On the lite build, tapping a focused locked theme opens the buy page with the selection page gone from the stack, and a second tap is ignored. With no finish action, the game-menu path removes two earlier pages and lowers the index by two. For the reset pop-up, Yes clears the data and rebuilds the strip, and both buttons close the pop-up without leaving the selection page.